Coroutine status queries return the wrong answer in two cases. A coroutine that has resumed another coroutine and is waiting on it reads as "running" when it should read as "normal". A proxy wrapping the current script is not recognised as the running coroutine. Scripts that rely on status checks therefore misbehave.

GetCoStatus's first check reports Running only when `script == co` holds by reference. A ThreadProxy whose Target is the calling script fails that check, so it falls through to the switch on co.Status and gets classified by its status. In the Ok branch, a thread that still has an active call frame (GetDebugCall(0, DebugInfosKind.None) is non-null) is one that has resumed another coroutine and is waiting for it. The code returns Running for it, and the comment says so too. That contradicts the usual coroutine semantics: only the current thread is running, and a suspended-on-resume thread is normal.

My fix is to extend the identity check so it also unwraps a ThreadProxy and compares its Target to script. I use `as` with a null-conditional so that a non-proxy co stays harmless. I also change the active-frame case to Normal and correct the comment. I leave the remaining branches alone, though it is probably worth a look at whether other callers compare proxies by reference. Tests should cover three things: status queried through a proxy of the current thread gives running, the outer coroutine's status read from inside a nested one gives normal, and plain self-status gives running.